Captured images in the DICOM viewer must carry the patient group and institution name of the series they came from. The code that copies these two values refers to tag names that no longer match the view model's tag set. Builds should compile again and keep the copied values.

When an image is captured, the viewer builds an ImageDicomFileDocumentViewModel from the DICOM bytes. It then sets two string tags from the parent study's data, the patient's PatientGroup and the InstitutionName. Then it raises ImageCaptured. Today those calls use Tag.PatientGroup and Tag.InstitutionName. The Tag enumeration probably spells these members in upper-case DICOM style as NR_PATIENT_GROUP and INSTITUTION_NAME, so the references do not resolve. Several other call sites are being moved to the current member names at the same time.

I could add camel-case aliases to the enumeration instead, but that would leave two names for one tag. It would also break from how the rest of the code is being aligned. So I only point the two SetString calls at the existing names. The values and their source stay the same. A test should capture an image and check that the new document's patient group and institution name equal the parent study's values.